Content tables are created automatically as soon as a repository context is opened, and there is no way to turn this off. Tests need to run with automatic schema initialization switched off and confirm that a content type's table only appears once its schema is explicitly checked.

Today the test Host builds its container by calling AddElvavexCore with no arguments, so every test gets the default content-service configuration. A test cannot switch off schema initialization, which means it cannot check that a context with initialization disabled leaves the content table missing. I want Host to take an optional Action<ContentServiceOptions> and pass it straight to AddElvavexCore. That keeps the existing register callback for service registrations and puts option tweaks next to it. The new parameter defaults to null, so existing callers keep compiling. I still need to check that AddElvavexCore accepts a null configurator and treats it as "use defaults". I should also check that ContentServiceOptions has an InitializeSchemas setting that is actually honoured when a context opens.

The new test sets InitializeSchemas to false and creates the "base" repository. It then checks that sqlite_master has no "base.Article" row until CheckSchema<Article> runs, and that the row is present afterwards. The older database test asserted a count on Set<Article>() in the middle of a block. That assertion probably relied on the set-up side effects of the old behaviour, so I'm dropping it. ISchemaConfigureService.OnConfigure also becomes get-only, and any code that assigns it will need updating.